On Mono, the conversion window can crash while a render runs. The render worker and the encoder's stderr reader write labels on the window directly: the PID label and the log label with "done...", "Creating wav file..." and "wrapping video essence". On Windows this is tolerated because cross-thread checks are off. Mono's controls are not safe to share between threads, and a label repainted while the worker changes it can free its region twice. Every such control write should reach the window's thread, and any exception should still come back to the code that made the write.

In this file the process runner sets labelPID.Text right after p.Start(), before BeginErrorReadLine. The ProRes passthrough branch sets labelLog.Text to "done..." once doProcess returns. The other branch writes "Creating wav file..." after the i2mx32 stage and "wrapping video essence" before the wrap, and the method ends with "done...". All of these run off the UI thread. I'll add a small helper to the form, onUIThread, and route each control write through it. The helper calls Invoke, catches any exception inside the delegate and rethrows it on the caller's thread, so callers see errors as they do today. I'm choosing a blocking Invoke over BeginInvoke so writes land in order and any later read of a control sees the value just set.

Reads of controls, such as labelHex.Text read straight after it is written, stay as they are. That is fine because the write has already finished when Invoke returns. The same wrapping is needed in the other worker files, including labelMOS, the radio buttons, labelConvertStatus, the trackBar and the MainQ listView calls. One risk is deadlock: if the UI thread ever waits on the worker, Invoke will hang, so the cancel and kill paths still need a look. A test should run a render off the UI thread and check that the labels end with "done..." and that no exception escapes.